Game asset maps need textures that are single frames cut out of packed texture atlases. Today a texture can only be built from explicit UV fractions. I want a texture made directly from an atlas frame name, sized correctly on the stage, so the asset maps and fonts can load from atlases.

The class PhantomTexture can be built from UV fractions passed in directly as fU, fV, fW, fH. An atlas model now exists. Each frame is a rect in pixels, measured from the top left, and the atlas has an overall size. I am adding a constructor that takes the atlas, a frame name and the stage size. It keeps the atlas texture and turns the frame's pixel rect into a Rect in UV space. The tricky part is the vertical flip: UV starts at the bottom left, so v is 1 minus (y + h) divided by the atlas height. The width and height become the frame's pixels divided by the stage pixels.

I am not catching a missing frame here. GetFrame's KeyNotFoundException is allowed to pass straight through, and I note that in the doc comment. This constructor is also what the atlas-based PhantomFont constructor and the asset maps need. Tests should check that frames taken from asset maps have the same m_rectUV as a PhantomTexture built directly from the bundle's atlas at 1280x720.